The step-pitch calibration run in wafer calibration motion fails silently in two cases. With fewer than two valid measurement points, it divides zero by zero, and the resulting NaN pitch offset is used as if it were valid. Any other fault during the run is swallowed with no message or log. Operators should get an alarm for both cases, while a Cancel they choose themselves should still end the run quietly.

The averaging loop sums diffList and then divides by diffList.Count. When fewer than two points are measured, diffList is empty, so diffCount becomes 0/0, which is NaN, and the offset (mean pitch minus configured step) is NaN too. It goes on as if it were a real value. I want to stop before the division when the count is zero, show an alarm box telling the operator that fewer than two valid points exist so no step deviation can be computed, and return without producing an offset. Checking the count first is better than checking for NaN afterwards, because it names the real cause and skips the later steps entirely.

The catch block rethrows when _isStopScan is set, and otherwise does nothing, so faults vanish. I'll keep the stop-request rethrow as it is. Other exceptions get logged through LogManagerExtension.LogInfoWrite under "SemiFramework" and shown in the alarm box. The exception is OperationCanceledException, which comes from the operator pressing Cancel and should stay silent. That needs the ZallaVoGeneralLog.Extension using. A test should check three things: a scan with one or zero points shows the alarm and produces no offset, an injected fault is logged and shown, and cancellation leads to no dialog.